The code that places splice symbols for beam bottom bars (and top bars in the companion drawing code) computes each anchor point in a long-winded way. It offsets both corner points by the same layer or cover distance and only then averages them. The vector and scalar operands also appear in mixed order from one branch to the next. The formulas are hard to read and hard to check against each other. I want each anchor expressed plainly as "midpoint plus offset", consistent at the left and right ends, with the drawn output left unchanged.

Today, at both the left and right bar ends, centerSymbolPt takes two reference points: MainSect_BL/MainSect_BR, or Column_LD/Beam_LD and Column_RD/Beam_RD. It adds v7 * myHelper.dBeamLay to each one separately, sums them and halves the result. One branch writes the product as myHelper.dBeamLay * v7 and another as v7 * myHelper.dBeamLay. Because the same offset is added to both points, the average is just the midpoint of the two points moved by that single offset. The duplication hides this and invites a future edit that changes only one of the two terms.

I'll rewrite each case as (A + B) / 2 + v7 * myHelper.dBeamLay. The existing expressions already add two points and divide by 2, and they already multiply v7 by the scalar, so no new operators are needed. I'll use the vector-first order everywhere for consistency. The top-bar code for the left and right beams follows the same pattern with vLeftBeamDepVec/vRightBeamDepVec and dCoverBeam, so it gets the same treatment. Whether the scalar-first multiplication overload is still used elsewhere needs a separate look before anyone considers removing it.

Mathematically nothing moves. The only possible difference is floating-point rounding at the last bit, which a drawing won't show. A test should compute the old and new anchor for both the main-section branch and the column/beam branch, at the left and right ends, for bottom and top splices. Non-axis-aligned v7 vectors should be included, and each pair should be asserted equal within a small tolerance.